The name dialog used when saving or renaming a search profile is an empty form with a TODO summary. It has no text box, no OK or Cancel, and returns no name, so profiles can't be named. It should show a box pre-filled with the current name, with an optional prompt line above it. Enter should confirm and Escape should cancel. The entered name should come back with surrounding spaces stripped.

Right now `hn` is an empty `Form` subclass whose summary says TODO. Callers can't give it a starting name or read one back. The sibling folder dialog `fk` is being built the same way: a fixed dialog centred on its parent that auto-sizes around a `TableLayoutPanel`, with a right-to-left `FlowLayoutPanel` for the buttons. I'll follow that pattern so the two look alike. That means calling `MainForm.ApplyMainIconAndFont`, using `StringLookup.Get(593)` for Cancel and `DialogResult.OK.ToString()` for OK, and setting `AcceptButton` and `CancelButton`. I put the initial name and the prompt in the constructor rather than in settable properties like `fk` uses. This dialog has no load-time behaviour, so two arguments are simpler. The result is read through the property `mms`, and callers probably already expect that name, so I keep it.

Edge cases: a null initial name becomes an empty string. A null or empty prompt adds no label at all, so no blank row appears. `mms` trims the text, so a name made only of spaces comes back empty. Nothing here stops OK on an empty name, and callers still need a look to confirm they handle that. OK sets `DialogResult` directly, unlike `fk`, which validates in a click handler. A test should check that the pre-filled text shows and that trimming works. It should also check that the label exists only when a prompt is given, and that Enter and Escape map to OK and Cancel.